When players pick Russian as the game language, most of the base interface text shows up in Portuguese instead. This affects the level label, ranking, name, cooldown, start and next buttons, the sound settings, the menu and session buttons, reward, quest, and the skill category names. Separately, the Italian graphics-level and exit-game captions are empty strings, and the Japanese "All" label is still in English. Russian players should see Russian everywhere, and Italian and Japanese players should never get a blank or untranslated caption. Without this, the Russian option looks broken and the Italian exit button has no text.

Every Word case in Localize_Base switches on PlayerInfo.CurrLanguage and returns a literal for each LanguageKey. In most of these switches, the Russian branch returns Portuguese: "nível", "Classificação", "Tempo de espera", "CARDÁPIO", "Habilidades" and so on. The Level method has the same problem and builds "nível " plus the number. Nothing is falling through here. The Russian branches just contain the wrong strings. The Graphic Level entry is the exception, since it already has "Графический уровень". Because of it I'm fairly sure the rest was filled in from the wrong column and never noticed.

The fix is to replace each of those literals with proper Russian and keep the switch structure exactly as it is. I could add a fallback such as "return English if Russian is empty", but that would hide the real bug: the strings aren't empty, they're wrong. It would also change behaviour for every language. The table is simple data, so correcting the data is the honest fix. Where English has a plain noun, I use the natural Russian UI word: "Уровень" for level, "Рейтинг", "Имя", "Начать", "Далее", "Отмена", "МЕНЮ", "Награда", "Задание". For the upper-case menu entries I keep the upper-case convention the comments describe, for example "ВЫЙТИ ИЗ ИГРЫ" and "ВЕРНУТЬСЯ В ИГРУ". Logout needs care. The Portuguese "SAIR" ("leave") would collide in meaning with exit game, so I make it "ВЫЙТИ ИЗ АККАУНТА" to keep the two buttons distinct.

The Italian gaps are different. Graphic Level and Exit Game return "". The function's own comments say an empty string is what callers get when nothing matched, so a real case returning "" is indistinguishable from a missing one and leaves a blank button. I fill them with "Livello grafico" and "ESCI DAL GIOCO". The Japanese "All" becomes "すべて". I'm only touching Italian and Japanese where the entry is plainly missing or untranslated, not reworking the existing translations.

One edge case matters. A comment near Cancel warns that some callers compare the returned text to detect a button press. Changing the Russian strings changes what those comparisons see for Russian players. Those comparisons should probably be against Word(...) itself and not a hard-coded literal, but that still needs a look before I'm confident nothing keys off "Cancelar" or "SAIR". Level's Russian word should also match the Score/level key's word, which the comment says it mirrors, so both become "Уровень".

The same Portuguese-for-Russian mistake appears in Localize_Name, in the pawn names and the scene names, and in Localize_Quest, in the completion message, story text and quest heads. Scene names concatenate QuestHead, so Russian scene names stay partly Portuguese until the quest heads are fixed too. Those files need the same treatment alongside this one. The German "The Growing Shadow" in the quest heads is another untranslated entry worth fixing in the same pass.

The test should set CurrLanguage to Russian and assert that there are no Latin letters in Level(12). It should do the same for a couple of pawn names and for every scene index from 0 through 20. That catches any leftover Portuguese without pinning exact wording. It should then switch to Italiano and assert that Word(LocalizeKey.ExitGame) is not empty. Resetting game state first keeps it independent of other tests.